The MySQL script data helper hands back the same MySqlConnection from every CreateConnection call. Callers that open, close or dispose it step on one another. Each call should yield its own independent connection, matching how the SQL Server helper is meant to behave.

Right now CreateConnection checks m_ConnectString and then lazily builds a single MySqlConnection, which it stores in m_MySqlConnection and returns on every later call. Every command and transaction made through this helper ends up on that one object. If one caller disposes it, or if two callers use it at the same time, the others are left with a closed or busy connection. The SQL Server helper is being changed in the same way, so callers own and dispose what they receive. The two helpers should stay consistent.

I'll delete the m_MySqlConnection field and return a new MySqlConnection(m_ConnectString) on each call. The null-or-empty connection string guard stays. Code elsewhere that relied on getting the same instance twice probably needs a look, especially transaction handling that opens a connection in one place and expects it later. A test should check that two calls return distinct instances and that an empty connection string still throws DbHelperException.